The tree view ActiveX wrapper in the AxXtremeSuiteControls namespace does not let .NET code handle all of the control's events with typed handlers. Mouse down, move and up, and OLE drag-over and drag-drop have no argument objects. Most events also have no handler delegate types. So a form cannot react to clicks at a point in the tree or accept dropped data, and code that subscribes to these events does not compile. Every event the control raises should reach the client with its full set of parameters, including a drop effect the handler can change.

Right now this file holds one small class per tree view event, except for the mouse events and OLE drag-over and drag-drop. Each class has public fields and a constructor that copies its arguments into them. The last one before the event sink copies a `dataFormat` value. After those classes comes a class that handles AxTreeView's events and passes notifications up to AxTreeView's client. What is missing is an argument type for the mouse events and for OLE drag-over and drag-drop. There are also no delegate types that the wrapper's public events can be declared with. Because of that, the sink has nothing typed to raise for those events, and a client has nothing to subscribe with.

I will follow the pattern that is already here rather than deriving from EventArgs or reusing the WinForms mouse and drag types. The sink is meant to be a thin translation of the COM event parameters. The existing classes are plain holders with lowercase public fields. A client written against the other events will expect the same shape.

MouseDown, MouseMove and MouseUp each get a `short button`, a `short shift` and `int x`, `int y`. OLEDragOver and OLEDragDrop both carry an `XtremeSuiteControls.DataObject data`, an `int effect` and the same button, shift and coordinate fields. Only OLEDragOver also has a `short state`. I still need to check these types against the event interface in the interop assembly. If the sink receives something different, for example float coordinates, the fields need to match what it actually receives.

The fields stay public and writable on purpose. In OLE drag-over and drag-drop, `effect` is the value the client changes to accept or refuse a drop. The sink therefore has to raise the event and then copy `e.effect` back into the by-reference COM parameter. Otherwise the control never sees the handler's choice. I need to check whether other parameters are by reference too and write those back as well.

Next I declare one delegate per event at namespace level, after the sink class. Each has the form `(object sender, <event class> e)`, named like `_DTreeViewEvents_MouseDownEventHandler`. The list covers BeforeLabelEdit, AfterLabelEdit, NodeCheck, the three mouse events, KeyDown, KeyPress, KeyUp, Expand, Collapse, NodeClick, Expanding and the OLE events: drag-over, drop, start-drag, complete-drag, give-feedback and set-data. Most of those argument classes probably already exist earlier in this file. I will make sure each name resolves before relying on it.

This is only part of the work. AxTreeView has to declare a public event of each delegate type. The sink needs a method for each COM event that builds the argument object and raises the event only when it has subscribers. Those methods are probably in the sink class or in the other files. `data` may come through as null, so neither the argument classes nor the sink should dereference it.

A test should build each new argument class and check that every field holds the value passed in. Then it should fire a mouse event through the sink and check that a subscribed handler gets the right button, shift, x and y. It should fire a drag-over that includes `state`, and check that an `effect` changed in the handler is passed back to the caller. Finally it should check that raising an event with no subscribers does not throw.